The order-handling logic and the chapter-click handler in the Copy controller are hard to read because their locals have meaningless names. The open-chapter check uses `flag`, and the map click handler uses `num` and `num2` for the selected mode and chapter. The map drag callback is also wrapped in a redundant explicit delegate construction. Readers have to trace each use to work out what a variable means. I want these named for what they hold, and the callback registration written plainly. Behaviour must stay exactly the same, including which tips appear and which panel opens.

In the order-handling block, a boolean starts true. It is cleared when the ordered chapter is not open, or when a nonzero cid's stage is not open. The comment already explains that it "stays true only if" those checks pass. Later, it gates the jump to the fight-ready panel or the stage list. Naming it `isOpen` makes the comment and the condition say the same thing without a reader having to map `flag` onto it.

In `onClickMap`, `num` is `btnManage.CurrIndex + 1`. It is passed as the second argument to `isOpenChapterID` and to the `Vo_CopySelect` constructor, and it is compared against `Base_copy.TYPE_ELITE`. So it is the copy mode or type, and `mode` fits. `num2` is the integer parsed from the part of the object name after the underscore. It is used as the chapter id for the weak-tip step name and the open check, so `chapter` fits. I am only renaming locals. Every use site is inside this method, so nothing outside can depend on these names.

The `Vo_CopySelect` constructor call still re-parses `array[1]` instead of reusing `chapter`. Swapping it would be harmless, since the value is identical. I keep it as is to limit this to pure renames, and the comment about `int.Parse` throwing still holds at the first parse.

For the map setup, `setFuncCB(new Action<GameObject>(this.onClickMap))` can become `setFuncCB(this.onClickMap)`. C# converts the method group implicitly as long as `setFuncCB` has a single overload that accepts an `Action<GameObject>`-compatible delegate. That probably holds given the current call compiles with that type. If there were an ambiguous overload, the compiler would tell me. The delegate that gets created is the same either way.

No tests are needed beyond confirming the build succeeds. Behaviour is worth checking manually in a few places. A locked chapter in elite mode should still show message 43012. A locked stage with a nonzero cid should show 43014. Clicking an open chapter on the map should still open `Panel_CopyList` with the same chapter and mode.